The surface focus job key gets built by hand in two places in the relief panel code. One is where a focus is recorded. The other is the pre-run check that decides whether the applied focus still matches the current request. Both spell out the same six fields from the mark request and the anchor layer plane. If someone edits one place and misses the other, a valid focus could be reported as changed, or a stale one accepted. I want a single definition of that key, with no change in behaviour.

Right now the recording path and the staleness check each construct a CrystalSurfaceFocusJobKey inline. Both take the refraction index, bottom-up flag, mark-at-current-Z flag and move-every-N-layers from the ReliefMarkRequest, plus the anchor's Index and ZMm. The check compares applied.Key against a freshly built key with record equality. So the two constructions must agree field for field and in the same order, or the comparison silently fails. Today they happen to match. Nothing enforces that, though, and the key is exactly the sort of thing that gains a field later.

I'll add one private static helper that takes the request and the anchor plane and returns the key, and call it from both sites. Both call sites already have a non-null anchor, through anchor.Value after the null checks. Adding a property to the key type itself was another option, but the key shouldn't know about ReliefMarkRequest, so keeping the mapping next to its two users seems right. Nothing else has to change. A test should record a focus for a request and then run the pre-run check with the same request and anchor, confirming it is accepted. It should also confirm that changing any one field, such as MoveEveryNLayers or the anchor ZMm, makes the check report the focus as changed.